The pages that start background work (applying new points, changing the point value, mass transfers) create their worker threads by passing a bare method name to the Thread constructor. That relies on the compiler picking the right constructor. This is fragile, and it is unclear whether ThreadStart or ParameterizedThreadStart is meant. Every background-thread start should name its no-argument entry point explicitly. The runtime behaviour must not change.

Right now each handler calls an Iniciar… method to get a process-state code. It then builds a Thread straight from a method group, such as oAdministracionPuntosPrc.AplicarNuevosPuntos or CambiarValorPunto, and starts it. The comments say the thread outlives the request after the redirect, and that progress is followed on ProcesoEstadoUC. Thread has two single-delegate constructors, one taking ThreadStart and one taking ParameterizedThreadStart. The bare method group only compiles when the conversion resolves cleanly. That probably breaks if one of these process classes gains an overload taking an object, or if the page is built under a stricter or older language setting. It also leaves the reader to infer which constructor is used. Wrapping each target in new ThreadStart(...) makes the choice explicit and pins it to the parameterless entry point.

I am not switching to ParameterizedThreadStart, and I am not reworking the threading into tasks. The methods take no arguments, since their inputs are passed earlier through IniciarCambiarValorPunto and IniciarTraslados. A larger rewrite would also change lifetime behaviour that the redirect flow depends on. The same pattern appears in the mass-transfer page with TrasladoMasivoPrc.AplicarTraslados, so I am changing it there as well. Other Thread constructions in the project still need a look. A test should confirm that the project builds, and that each action still starts its process and redirects with a state code that ProcesoEstadoUC can follow.